The Beidou performance report conversion switches on the wrong members of SEMObjectPerformanceType. It should use the Beidou performance members, such as PerfBeidouAd and PerfBeidouKeyword, so each report kind reaches its matching processor. The current names don't line up with the Beidou performance members the enum is meant to expose. As long as they don't match, Beidou ad, group, campaign, interest, site, keyword and trade reports can't be converted reliably.

The conversion switch picks a processor from SEMObjectPerformanceType. It maps the account cost case to an empty result and sends ad, ad group, campaign, display interest, display site, keyword and trade to their ProcessBeidou* methods. Anything else falls to default. The labels it uses, BeidouAccountCost, BeidouAd and the rest, are not the enum's Beidou performance members. Those members carry a Perf prefix: PerfBeidouAccount, PerfBeidouAd, PerfBeidouAdGroup, and so on. The same mismatch shows up in other Beidou code, where upload handlers, child-material dictionaries and report keys use SEMObjectDetailType names that don't match the Beidou members, so those sites are being renamed together.

The fix is to rename each case label to its Perf-prefixed member and change nothing else. The processors stay the same. The account case still breaks with an empty list, as its comment says. Unlisted types still go to default. I'm not adding any mapping layer or translation table, because it is the same enum and only the names are off. One case is not a pure prefix: BeidouAccountCost becomes PerfBeidouAccount, so I should check that this member really means the account cost report. A test should send a sample CSV for each Perf type and assert that the matching processor runs. It should also check that PerfBeidouAccount returns an empty list and that an unlisted type falls through to default.